Attendance times entered as HHmm in the Vis part (006) can be accepted by the validity check even when they contain letters, and then turn into a wrong record time such as 00. Every time that passes the check should be one a record can actually be built from, and any time with non-digit characters should be refused.

The test targets cVisOfficeUtils.IsValidCas and SpojDatumICas. The test's own wording, that a time with letters is refused and not read as 00, suggests that today something like "ab30" or "08xx" may pass IsValidCas. Its hours or minutes then probably come out as zero when SpojDatumICas combines them with the date. I need to look at how both methods parse the string before changing anything. The fix I want is to make IsValidCas require digits only, so the check and the builder agree. I do not want SpojDatumICas to quietly default bad parts, because that would still store a wrong time.

The test should fix both sides. "0830" must be valid, and combining it with 1 March 2024 must give 08:30 that day. Letters in the hour half ("ab30") and in the minute half ("08xx") must both be refused. Other format cases, such as wrong length or out-of-range hours, still need a look in the current check. This test leaves them alone.